When a PowerPoint file is imported, the new presentation is added to the library, and each empty slide gets its media element, through the ordinary calls. The Memory import path passes an extra argument to the library add. The PowerPoint import should do the same, so both import routes handle what they create consistently.

Right now the PowerPoint import result calls library.AddAsync(presentation) with only the presentation, once the slide size has been applied. AppendEmptySlide calls cue.AddMediaElement(media) with only the media. The Memory import result now calls AddAsync(presentation, true). I probably need the same second argument here, because these items come from an import and are not direct user edits. I don't have the exact meaning of the flag in front of me, so I still need to check what the parameter means in AddAsync and AddMediaElement. Probably it controls whether the operation counts as an import-origin change, for example for undo or change tracking.

I also pass true to AddMediaElement. Otherwise the presentation would go in marked as imported while its per-slide media additions would still take the default path, and the two would be inconsistent. The other option is to wrap the whole import in a separate scope, but the Memory path already passes the argument at the call site, so I'll follow that. A test should import a multi-slide deck that includes empty slides and confirm that both the library add and every media element go through the flagged path. It should also confirm that the slide notes and the playlist handling behave as before.